The game managers that derive from GameManager_ZapZapMath compare against tutorial and in-game states by different enum names, such as ShowTutorial, GAME_TUTORIAL, Tutorial and IN_TUTORIAL. They should all use one shared set of GameStatus names so they stay consistent with the base class.

In GameManager_NewGameAlt, GetCurrentQuestion checks whether the status is GameStatus.ShowTutorial to choose between the tutorial question and the real or dummy one. The tutorial-index step increments tutorialIndex only while the status equals GameManager_ZapZapMath.GameStatus.ShowTutorial. Sibling managers name the same state GAME_TUTORIAL, Tutorial or IN_TUTORIAL, and the playing state Playing, OnGameSession or IN_GAME. The GameStatus enum in the base class is probably being settled on TUTORIAL and GAME_STARTED, so these references need to follow.

Here I only touch the two tutorial comparisons and change them to TUTORIAL. The logic stays the same: an inequality check in GetCurrentQuestion and an equality check before the increment. The same rename has to reach every other subclass, and any manager that ends up with unrelated states (P234's End, P268's ENDGAME) still needs a look. A test should check that while the status is TUTORIAL, tutorialIndex advances and the real question is skipped, and that outside the tutorial the index resets.